The duel test, where a player attacks another player's town and that player sees the under-attack popup, does not wait for timed events in the town to finish. It should let them play out so the test passes reliably without depending on frame timing.

Today the test taps the quest tutorial button right away and checks the PvP details page after two frames. After booting as Bob it again waits only two frames before looking for the "Bob, your town is under attack!" feedback. The port ship's horn shakes the town camera. A battle in the town probably switches that shake off, so if the horn has not sounded before the duel starts, its effect lands at an awkward moment. Two frames after Bob's boot is also likely too short for the under-attack feedback to be created.

I want to let time pass instead of adding hooks to the game code. So I add EngineHost.Wait(3) before the tutorial tap, which lets the horn sound first, and I swap the Frames(2) after Boot("test-token-bob") for Wait(3). A short comment will explain the first wait. The later assertions stay as they are. The test still has to show that Bob sees the popup and can tap its showButton.